In the page setup dialog, pressing OK with "Adjust to" selected and the zoom percent box left empty throws an exception instead of saving. An empty percent field should save the default 100% zoom so the dialog closes normally.

When the dialog commits, it sets pageSetup.Zoom from cboAdjustPercent.Value.Value whenever rdoAdjustTo is checked. Value is nullable. If the user clears the spinner, that .Value access throws before Zoom is written. The lines just below already guard the same case for cboFitToPage and cboFitToByTail by comparing Value to null and using -4105. Zoom lacks that guard.

I'll coalesce the spinner value with DEFAULT_ZOOM_PERCENT before casting to int, so an empty box gives 100, the same value used when Adjust To isn't chosen. I could copy the explicit null-check ternary used for the fit fields, but nesting it inside the existing rdoAdjustTo ternary would be harder to read than `??`. A test should check three cases: Adjust To checked with an empty spinner saves 100 and doesn't throw, a set value is still saved as its int, and Fit To still saves 100.